The deployment tool's main form has accumulated dead weight that makes it harder to read and clutters compiler warnings. Several locals are assigned and never used: a trimmed root directory, an empty site-name list, a discarded task handle, dialog results that nobody checks, and a character position that a comment admits is computed for nothing. The WCF bindings spell out the maximum message size as a literal with an explanatory comment. I want this cleaned up so the code says only what it does, with no change at all to how deployment, WCF tests or dialogs behave.

In the WCF test methods, both the streamed binding and the buffered SSO binding set MaxReceivedMessageSize to the literal 2147483647. One of them carries a comment explaining that this is int.MaxValue. Writing int.MaxValue directly says the same thing, so the comment is no longer needed. The value is identical, so neither binding's limit moves. The comment about Streamed versus Buffered transfer mode still adds information, so it stays.

The rest is unused locals. When the deployment scripts are prepared, rootDir is computed by trimming backslashes from currentPath and is then never read. iisDir, webPort and siteName are used and stay. The IIS site lookup builds a List<string> siteNames that nothing fills or reads. The line-number helper computes charPositionInLine from SelectionStart, and its own comment admits the value is not used, so the variable and that part of the comment can go. The helper still returns GetLineFromCharIndex plus one, which matches the 1-based keys in LogInfoContactControls.

Two file-copy blocks assign Task.Run to filecopyTask, and the handle is never awaited or inspected. I drop the variable and keep the Task.Run call itself. This is fire-and-forget either way, so dropping the name leaves threading and exception behaviour unchanged. I considered awaiting the task instead. That would change UI responsiveness and error flow, so it is out of scope for a pure cleanup.

The install-items, grant-users and select-cache dialogs each store ShowDialog's return value in a dialogResult that nothing reads. Decisions are made from each form's closeSelWindow flag. I keep the ShowDialog calls, because they block and show the form, and drop only the assignment. I could have switched the logic to check the DialogResult instead. But the forms set closeSelWindow themselves, and changing the contract between the forms is a behavioural change I don't want here.

The update/upgrade logic gets matching tidying. The verbose byte-cast colour constructors become plain Color.FromArgb(r, g, b) with the same values. UpgradeConfig calls ForEach on webConfigEle.Sites directly, without the redundant cast-and-copy. The unused xPath local goes too. For ForEach to compile directly, Sites has to be a List<Site>, and the old code's local of that type confirms it. Skipping the ToList copy only matters if the loop body mutates Sites. It appears to only read sites and write files, but that is worth a quick check.

None of this should change observable behaviour, so verification is mostly a build with fewer warnings plus regression checks. The WCF connectivity tests should still connect with both transfer modes. A deployment run should still copy files in the background and log progress. Cancelling each selection dialog should still skip the follow-up action. The log line mapping in the rich text box should still resolve to the right controls. Upgrade logs should keep their colours. If there are tests, the line-index helper deserves one that pins the 1-based result.